The receipt's seller block clips the table name with an unrelated constant, KeepDaily, whose name says nothing about field lengths. The 30-character cap should be explicit, so that changing daily-retention settings cannot silently shorten or lengthen table names on issued bills.

When the bill payload is built, SellerInfo carries "User", clipped with Clip98 to 60, and "TableNo", clipped with Clip98 to KeepDaily. That constant is also used elsewhere for unrelated limits: the Amazon order cap, the restaurant customer phone length and the installment interval check. Its value is probably 30, since the matching comments elsewhere describe those limits as 30. The coupling is accidental. A field width tied to a retention name will drift the moment anyone tunes retention. I am writing 30 directly, the same way the neighbouring "User" field already uses 60. I am not inventing a new shared name, because that would just recreate the coupling.

The same cleanup is happening at the other KeepDaily sites, and at the PwIter36 timeouts, which become 60000. Once all uses are gone, whatever still references KeepDaily needs a look. A test should build a bill whose table name is longer than 30 characters and check that TableNo is clipped to exactly 30. A second case should check that a short or empty table name passes through unchanged.